When a narration sound for a chemistry step is still downloading and the user moves to another step (or playback is stopped), the late download finishes and replaces the current clip. It starts playing the stale audio if voice is on. Two overlapping first requests for the same URL can also fail when the second one tries to cache the clip. Separately, toggling the FOV control crashes when the model camera has no FOV control component. Late downloads should never hijack playback, and the FOV toggle should simply do nothing when there is no control.

Right now the sound-playing path checks m_AudioClipDic for the URL and, if it is missing, calls NetworkMgr's GetAudioClip with a callback. When that callback gets a clip, it adds the clip to the dictionary, assigns it to m_AudioSource, and plays it if voice is enabled. Nothing ties the callback to what is currently wanted. So a step change or StopPlaySound during the download has no effect on it, and the old clip lands on the source afterwards. Also, if the same uncached URL is requested twice before the first download returns, both callbacks run m_AudioClipDic.Add, and the second one throws on the duplicate key.

I'll record the most recently requested URL in a private field when a sound is requested, and clear it in StopPlaySound. The callback will always cache the clip, using indexer assignment so a duplicate download just overwrites. It will only assign and play the clip if the recorded URL still matches. I prefer this to cancelling the network request, because NetworkMgr probably has no cancel API I can rely on, and keeping the cached clip means later requests can still use it. A token or counter would also work, but comparing URLs is enough here. The one case it doesn't tell apart is re-requesting the same URL while its download is still pending. That case is harmless, since it is the clip we want anyway.

ActiveNewFovCtrol dereferences newFovCtrol, which is null when the camera lacks a CKSpecialChemistryNewFovControl. A null guard that turns the call into a no-op matches how the rest of the class treats optional pieces. Tests should check three things. First, a stale download completing after a step change or stop leaves the source's clip untouched but is still cached. Second, overlapping requests for one URL don't throw. Third, ActiveNewFovCtrol with no control doesn't throw.